The shared constant for one full turn of a star around the control has a misleading name. Its value and comment describe a single circle (360 degrees at 0.25-degree steps), but the name suggests three circles, or some third kind of circle. Anyone reading the BTStar angle code could reasonably assume the wrapping, spacing and table lookups cover several turns and misjudge the valid angle range. The constant should be renamed so its name says it is one full circle. Its value and all star behaviour must stay exactly as they are.

The AerialStar class defines a public constant equal to 360 * 4, commented as the number of angle steps in one turn at quarter-degree resolution. Its name, ROTATE_3_CIRCLE_ANGLE, does not match that. It is unclear what the "3" refers to, but it reads as a multiple of circles, and nothing in the value or comment supports that. The BTStar code uses this constant everywhere it reasons about angles, so the name affects how every one of those sites reads.

Here is how the BTStar code uses it today. It wraps angles for stars that are being created or removed. In updateNormalStar it adds one turn when a backward step goes negative, then takes the remainder before indexing pos_array. It divides the circle evenly among the stars in create_array and star_array to space them out. It reduces move_angle to within a turn. When it computes the angle for a new entry, it takes the remainder and then adds whole turns until the value is no longer negative. In every case the constant means "one full circle", and a comment already says angles are kept from 0 up to but not including it, because they index pos_array and rad_array. With the current name, that comment reads as if those tables held three circles' worth of entries.

I will rename the constant to ROTATE_CIRCLE_ANGLE and keep its value. I considered leaving the old name as an alias or deprecated constant next to the new one. Two names for the same number would invite exactly the confusion this is meant to remove, and since it is a compile-time const, callers get the value baked in anyway. A straight rename is cleaner. Changing the value to match the name would be wrong: the tables, the spacing and the remainders all assume 1440 steps per turn.

Because the value does not change, behaviour should be identical. The places that need care are the negative-angle paths. In C#, % keeps the sign of the dividend, which is why the code adds a turn or loops until the result is non-negative. The rename leaves those checks in place. It also leaves the integer division in the spacing code as it is, so any remainder is still dropped as the comment says. The move_angle remainder can still be negative, which is how a star turns backward. I am not changing that.

Every reference has to be updated, or the build breaks. That includes the definition in AerialStar, each use in the BTStar file, and the comment about the index range, which names the constant. Other parts of the project probably reference the old name too, such as code that fills pos_array or rad_array. They still need a look with a project-wide search. The compiler will flag any I miss.

A test should pin down that the constant still equals 360 * 4. It should also check that angles produced by the wrap paths stay within zero up to but not including that value, including after a backward step from angle zero. Finally, spacing four stars should still put each one a quarter turn, 360 steps, behind the next.